In the "Tablica konwersji obiekty - konto" window, "Aktualizacja" does not take its symbols from the org-unit dictionary (KPSlKOrg) for the XSK dictionary. The update should pull in the units that exist in that dictionary, with their names, and drop symbols that are no longer in it. It should do this without raising an error message.

The conversion-table update goes through CntrlRefleksja.DajWszystko with the dictionary code "XSK". It expects the domain class behind that dictionary to provide an "everything for a period" method, through IDajWszystko. KPSlKOrg is currently only an IKlasaDziedzinowa. It already has DajObszarSlownika(sySlow, ds), which reads the dictionary's units ordered by Kod and sets the key. So the update probably has nothing to call, or fails, and the stale symbols stay. I will make KPSlKOrg implement IDajWszystko. I will add DajWszystkoOkresO(ds, sySlow), which simply delegates to DajObszarSlownika. The unit dictionary has no period, so I will not write separate period-filtering SQL. The key stays SySlow, Kod.

I still need to check that the interface's parameter order matches what the reflection call passes. A test should open the window and press "Aktualizacja" after inserting an XSK unit TKO9. It should assert that no message box appears, that "TKO9/Kom. próbna" is among the symbols, and that "K1/Dział" is gone. It should also delete the test unit during cleanup.